The new-ledger form's block that saves user configuration settings (auto caps-lock on the name, resetting the account group, the default account group) no longer compiles. The named arguments passed to ConfigrationSettings_Service.GetUpdateData do not match that method's parameter names. The form should build again and keep saving these three settings to the same form and question slots with the same values.

The list of ConfigrationsSettings_D is built from three calls to ConfigrationSettings_Service.GetUpdateData. They pass the form id, the ConfigrationEnum value, an empty string (the third call omits it) and a value, partly by name: FormId, SN, Settings and Setting_ID. The method's parameters are now probably called FormID, QuestionID, boolAns1 and integerAns2, so none of those names resolve. Nearby code is being fixed for the same kind of named-argument mismatch, for example tabStopOnly in SelectNextControl and soundplay in the confirmation dialogs. This looks like the same problem.

I rename the arguments and leave the values and their order alone. The two checkbox-style settings, AutoCapsLockOn_theName and ResetAcGroup, go to boolAns1. DefaultLedgerAcGroupID goes to integerAns2. The first call keeps its leading named arguments in position, followed by the positional empty string. That stays legal only while the names sit in their declared positions, so I want to confirm that FormID and QuestionID really are the first two parameters. I could drop the names and pass everything by position, but the bool and integer slots come later in the signature, and naming them is what stops a value landing in the wrong slot.

A test should save these settings and read them back for NewLedgerCreate_form. It should check that each flag comes back in the bool answer and the group id in the integer answer, under the right question id. The comment about Closefunction being skipped if this throws is separate, and I leave it as it is.